The M3 connector editor in the Studio no longer builds against the current M3 connector model and metadata contracts. It refers to command types, transaction types and field directions under names those types no longer have, and it asks the service factory for metadata in a form the factory no longer accepts. Until that is fixed, M3 steps cannot be opened or edited. The editor should work with the current names and keep doing what it did before: pick the right output type, map the selected method's transaction type, split fields into inputs and outputs, and build the matching query.

The editor does three jobs that matter here. It maps an `M3Command`'s type to a `FlowConnectorOutputType`: single value to Single, single record to DocumentSet, table or recordset to ForEach, and anything else to the default. It loads the metadata service through `connectorServiceFactory.GetMetadataService<M3Connector>(connector)`. When the user picks a method, it turns the metadata's `TransactionType` into an `M3Transaction.TransactionType`, splits the field descriptions by `M3FieldUtil.FieldDirection` into input and output arrays, and builds a `SingleRecordQuery` or a `TableQuery` from the transaction type. Any other metadata type throws `ArgumentOutOfRangeException`.

Every one of these steps uses names the model no longer has. `CommandType` now has `SingleValue`, `SingleRecord` and `Recordset`; `TableQuery` itself passes `CommandType.Recordset` to its base. The transaction types on both sides are now `Single`, `Multiple`, `Update` and `Insert`, where they used to be `SingleValue`, `Table`, `Script` and `Record`. Field directions are `Input` and `Output`, not `INPUT` and `OUTPUT`. I switch to the current names. I considered adding aliases to the enums so the old names still resolve, but that would leave two names for one value in the model for the sake of a single UI file, so I don't. The metadata call loses its type argument, probably because the factory now works out the connector from the argument alone. That is worth confirming against the factory's signature.

The mapping stays one to one by position: Single to Single, Multiple to Multiple, Update to Update, Insert to Insert. Single still builds a `SingleRecordQuery` and Multiple still builds a `TableQuery`. The switch only handles those two, so I still need to check how the code after it deals with `Update` and `Insert` and whether `command` is always assigned for them. The old names (Script, Record) do not obviously match the new ones (Update, Insert), so I want to be sure that mapping by position is really what the metadata intends.

The editor calls `TableQuery` with six arguments and no row limit. For that to compile, the `TableQuery` constructor needs a default `rowLimit`. I give it `-1`, and I do the same for `Script` so the two stay consistent. `SingleRecordQuery` is called the same way, so I need to check that its constructor accepts that call too. Other parts of the Studio are being touched as well: editors are now resolved by their UI type name, and connector items display their name. None of that changes this file.

A test should check the output type for each `CommandType`, including that an unknown value falls back to the default. It should check that each metadata `TransactionType` maps to the matching `M3Transaction.TransactionType` and that an unknown one throws `ArgumentOutOfRangeException`. It should check that fields end up in the input or output array according to their direction. Finally, it should confirm that a Single method yields a `SingleRecordQuery` and a Multiple method yields a `TableQuery` with the default row limit.